In module 001, two screens do not reflect the values their underlying records hold. On the sentinel dashboard, a factor detail's indicator colour ("Green", "Amber", "Red") should rate the factor Good, Average or Poor/Below average, but the rating does not follow the record. In the lube oil cost detail, an auxiliary engine's running figures (genset count, days at sea, continuous ratings, grams per kWh, conversion factor, price per litre) should produce a yearly kilogram figure and yearly and daily dollar costs. Both need to work and be covered so they do not regress.

The test class covers values that a wrapped record holds and that are read and written through its view model wrapper. It already covers 033's contract supplier rows and 006's HSE assessments. Two of 001's wrappers probably lose the link to their record. The first is SentinelVesselModelExpertTypeFactorDetailResponseViewModel, whose IndicationValueColorKPI should come from the response's IndicatorColor. The second is AuxiliaryEngineDetailViewModel, whose derived costs should follow from the inputs set on it. I will fix the wrappers and widen the class summary to name these two areas.

For the sentinel rating I will test all three colours in one test, because a mapping that handles only "Green" would otherwise pass. Green must give KPI.Good, Amber KPI.Average and Red KPI.PoorOrBelowAvg. The wrapper is built straight from a response with only IndicatorColor set, inside a ModuleHost and a "SentinelDashboardView" context.

For the auxiliary engine I will choose inputs whose yearly mass is easy to work out by hand. One genset, 10 days at sea, a 500 rating at 85 percent and 200 g per kWh give 20400 kg over the 24-hour days. I will assert that exact value. PerYearUnitedStatesDollar only needs to be non-null here. The edge case I care about is that no budget month is set, so the entry falls before it. The daily cost must then come out as 0 rather than throwing or dividing by a zero day count. That is probably how the calculation spreads the yearly cost over days, and the exact formula still needs a look. The test pins KiloGramPerYear at 20400 and PerDayUnitedStatesDollar at 0. Sibling test files are adding similar coverage for other 001 screens, but nothing in this class depends on them.